The expense modals control loads its XAML layout twice when it is constructed, so its visual tree is built twice. It also imports namespaces that probably no longer exist or are unused, which can keep the project from building. It should build cleanly and load its layout only once.

Right now the ExpenseModals constructor calls Avalonia.Markup.Xaml.AvaloniaXamlLoader.Load(this) and then calls InitializeComponent(). With Avalonia's generated InitializeComponent, that call already loads the XAML. So the explicit loader call builds the content a second time. That costs time, and it can leave named controls or bindings pointing at a tree that gets thrown away. I will drop the explicit load and keep InitializeComponent as the only entry point. I won't remove InitializeComponent instead, because it is the generated path that also wires up named fields.

The file also imports ZentaVia.Core.Locale, ZentaVia.Shared.Gamification and ZentaVia.ViewModels.Dialogs. Localization in the new view models comes from ZentaVia.Localization, so these imports are probably stale. I will remove them. I should build to confirm nothing in this file still needs a type from them. A quick check that opening the expense form still shows its controls and reacts to the page view model would pin the behaviour down.